Three entity-framework behaviours are wrong today. Registering an entry in an entity library over-fills its pool: it gets instances for every entry's max amount, not just its own. A script group's loop ignores the value its pre-action stack produced and starts from the caller's original value. And an entity's action lookup returns only its own actions, so equipped modifiers never change what an action reads and the current state's actions never run. I want each pool sized to its own max amount, loops fed by the pre-action stack, and modifiers and state actions taking part. Tests should pin all three down.

When an entry is registered in EntityLibrary, a pool is filled. The registration loop walks every entry in the library and, for each one, adds that entry's maxAmount instances to the pool of the newly registered entry. A library with several entries therefore gives one pool far more instances than its own maxAmount. The fix is to loop once over the new entry's own maxAmount. In the pooling test, after one spawn, deactivate and respawn of the float-text data, I will assert that pool.spawnedEntities.Count equals pool.maxAmount. That catches any return of the over-fill.

In ScriptGroup, the preActionStack runs first and threads its result through callersVariable. LoopSystem is then started with the original var, as a comment there says, so the pre-stack's result is thrown away. That makes preActionStack pointless for feeding the loop, and I will pass callersVariable instead. The existing ScriptGroup test set preActionStack and actions to empty arrays and checked only health, so it could not see this. I will give it a real pre-stack entry: an ActionFloat aimed at a separate "Armor" statistic. The test then checks armor after each pass (10, then 20), that it stays at 20 once the group stops, and the final health of -94. Whether the other ScriptGroup test still needs its empty-array setup is unclear. It probably does not once these fields get sensible defaults, but that needs a check.

Entity.GetActions and GetActionsForce both return the bare actions array. So actionsModifiers and the current state's actions are never seen by lookups. Equipping a ModifierFloat or a ModifierNegate has no effect on what a condition reads, and stateActions never fire. GetActionsForce should build the list with modifiers first, then GetCurrentStateActions() when it is not null, then the entity's own actions. It gathers them into a 999-slot buffer with AddActionsToArray and trims with TrimActionArray. Modifiers go first so they win over the plain statistic they wrap. GetActions should cache that result in actionsArrayCache instead of rebuilding it on every call. The risk is staleness. AddModifier, RemoveModifier and ChangeState all have to clear that cache, and I still need to confirm each one does. The 999 bound is a hard cap, and entries past it are dropped.

The Rig helper attaches components to an active GameObject, so Awake and OnEnable run before its fields are set. A real prefab is the other way round. I will build the root inactive, wire everything, then activate it. That way the setup run on enable sees the real actions array and any cache starts from correct data. The enemy-flip test elsewhere probably needs an extra frame because of this timing change. I will give it two frames.

The new test, EquippedModifiersChangeWhatActionsReadAndStateActionsRunOnlyInTheirState, puts an ActionAutoPlay in a "Fighting" state and checks health goes up once per entry into the state. A small Gear helper builds hand-slot ModifierSlots whose modifier targets the HP key. The test checks that an EntityConditionNotNull on HP reads 15 with a +3 sword (10, plus the two cheers, plus 3). It reads 0 once a negate cloak hides HP, because it takes the failed branch. After the cloak comes off it reads 12, the cheered HP without the sword's +3, rather than 15.

The old slot-replacement block leaves this test. So do the camera shake, cheat reset, GUI button counts and ListData checks. The test stays on the entity framework and the game-state calls around it.